In the Hyper-V proxy code that collects changed VMs and pairs virtual disks with their resilient change tracking IDs, the array read from VirtualDiskIdentifiers is named `vmids`. The same block also has a `vmid` string holding the VM's VirtualSystemIdentifier, so the two look like the same kind of thing. This makes the disk/RCT pairing confusing to read and easy to get wrong when the code is next edited. The local array should carry a name that says it holds disk identifiers. This applies in both places where the pairing is built, and behaviour must not change.

There are two nearly identical blocks, one reading from `reference` and one from `setting`. Each pulls three things from the WMI object. `vmid` comes from VirtualSystemIdentifier and becomes the new HypervVm's VmGuidName. `rctids` comes from ResilientChangeTrackingIdentifiers. `vmids` comes from VirtualDiskIdentifiers. The loop runs from 0 to `rctids.Length`. For each index it logs the pair, builds a StringToStringMapEntry with Key set to the disk identifier and Value set to the rctid, and then checks IdPair for duplicates. The trouble is purely naming: `vmids` sits beside `vmid` but holds something quite different, so the Key looks like a VM id when it is really a disk id.

The fix is to rename the array to `diskIds` in both blocks and update every use: the debug log argument, `entry.Key`, and the pairing comment in the first block, which refers to the array by name. I considered adding a shared helper to remove the duplication between the two blocks. I'm leaving that out because this change should be a pure rename with no chance of changing behaviour. I'm also keeping the log text "VirtualDiskIdentifiers vmid :{0}" as it is, since someone may filter on that string. That wording is a little misleading, but changing it is a separate decision. Since both blocks are within the same method or nearby scopes, I need to make sure the new name doesn't clash with any other local. A compile will confirm that.

Behaviour is otherwise untouched. The loop is still bounded by `rctids.Length`. If the disk-id array is shorter than `rctids`, it still throws IndexOutOfRangeException, which the existing comment already notes. I'm not changing that here. Before this change the first block's comment and code already referred to the array by name, so the comment and the code must move together. No other file uses these locals, so nothing outside this file needs updating.

For tests, a rename calls for a regression check rather than new logic. Given a changed-VM reference with matched RCT and disk identifier arrays, the resulting entries should have Key equal to the disk identifier and Value equal to the RCT id at the same index, for both the `reference` and `setting` paths. The duplicate check against IdPair should still collapse repeated pairs for the same VM.